The lobby's rank list always asks the server for a block of the size set in the inspector, so tests can't shrink it to a few rows. With a small block size, paging through blocks by dragging past the list's end could be checked. The harness's scene setup should make that size configurable from the command line.

Scene0 builds the main rank UI by hand: it creates RankPanel with its clip size, the RankGrid with a cell width, and the RankItem row. It never sets MainRankUICtrl.RankListCount, the number of rank rows per block, which in the game is an inspector setting. The getWeekRankList and getTotalRankList requests take this count as nRankListCount. Without a way to set it, a test can't get multiple small blocks, so it can't check that dragging RankPanel past an end asks for the next or previous nBlock.

I'll add a public static RankListCount on Scene0, defaulting to 100, and copy it into m.RankListCount during setup. Session then needs a "--rank-count" case that parses an int into it. A scenario-level static fits the existing options such as Host.Seed better than changing the controller itself. A test should pass "--rank-count 3" and check that the log shows nRankListCount=3, that the list has three rows, and that dragging loads nBlock=1 and nBlock=2.